In MasiveSaveData, the loop variables are named item1, item2 and item3. These names say nothing about what each one holds, which makes the code that builds the DataTable hard to follow and easy to misread. I want the variables to have descriptive names, and the method should behave exactly as it does now.

MasiveSaveData builds a DataTable in two passes. The first pass reads the keys of the first dictionary in DataToSave and adds one column per key. Each column defaults to string, or takes its type from ColumnsType when that dictionary contains the key. The second pass makes a new row for each dictionary and copies every key/value pair into the column with the same name. The loop variables item1, item2 and item3 are the column name, the row dictionary and the key/value pair. Nothing in their names says so, so anyone reading has to work it out from how each is used. I'll rename them to _columnName, _rowData and _cell, which follows the underscore-prefixed local style already used for _tableTemp, _typeCol and _rowTemp.

This is a rename only. No logic, types or order of operations change, so I won't touch the existing edge cases: an empty DataToSave still fails when DataToSave[0] is read, and a later row with a key that has no matching column still throws. The new names are local to the method, so nothing outside it needs updating. Any existing test of the built table should pass unchanged.